Two test files pass the same data-file text to ReportRun.Inputs in identical tests, one pair calling Export(true) and one Export(false). Each fixture is typed out twice. If one copy is edited and the other is not, the two exports stop being tested on the same input. Each fixture should be defined once and shared.

Right now the two-table fixture and the PIPING RESULTS DATA fixture each appear twice, inline in both test files. The two-table fixture has a SYSTEM DATA table with a heading row and a PUMP table with two columns. The piping fixture has the Pipe SCH values Sch40, Sch80 and Sch40. The tests that use the same fixture differ in the flag passed to Export. ReportRun is already the shared helper that writes the inputs, so I'll put each text there once as a public const string with a short summary comment. Both test files will reference those constants by name.

The text must stay exactly the same, including the trailing newline and the "kkkk" separator lines. A verbatim @-string copied unchanged does that, so the tests will read the same bytes as before. Each test's assertions stay untouched, including the expected return of 1 from Export in the two-table tests. No new test is needed; the existing four tests are what guard the move.